The unit identifiers and categories in CoreUnitDatabase have been renamed to a consistent scheme, for example Length_Inches, Mass_Tonnes, LengthShort and PipelineDiameter. This pig-barrel weight code still uses the old short names such as Inch, Kg, Te, Weight, Distance and Diameter. It needs to use the new names so it builds against the renamed unit database and still gives the same barrel steel weight in tonnes.

The barrel weight calculation converts the barrel diameter and wall thickness from inches to millimetres. It then multiplies the steel volume by the steel density in kg/m³ and converts that kilogram figure to tonnes. Each conversion passes a category and a from/to unit to CoreUnitDatabase.Convert, and all of them use the old identifiers. The unit enums have been renamed across the codebase, and the sibling files move to the same names: the door-opening weight code uses LengthShort with Length_Inches/Length_Millimetres, and the carrier-pipe display uses PipelineDiameter. So this file probably won't compile until it matches. I'll map Weight/Kg/Te to MassSmall/Mass_Kilograms/Mass_Tonnes, Diameter to PipelineDiameter, and Distance to LengthShort. Using the same category choices as the door-opening weight code keeps things consistent, rather than, say, putting the wall thickness under PipelineWalls as the carrier-pipe display does.

This is a rename only. The arithmetic does not change: the annulus area times length, mm³ divided by 10^9, stays as it is. The risk is that a new category handles the conversion differently from the old one. I'd still check that PipelineDiameter and LengthShort both convert inches to millimetres by the same factor, and that MassSmall accepts tonnes as a target. A test should pin down a known barrel diameter, wall thickness and length, and assert the tonnes result matches the value from before the rename. Other files not yet updated still need a search for leftover old identifiers.